The contract report writes customer, contract and store text straight into its HTML. When a client name, note, equipment name, status, contract number or one of the store details from Preferences contains characters such as <, > or &, the browser reads them as markup. Text then disappears, gets mangled, or breaks the layout of the printed contract. Every one of these values should appear exactly as the user typed it. The invoice and payment receipt reports have the same problem and should be brought in line, so all printed documents show user-entered text faithfully.

Right now the contract report builds its page with interpolated verbatim strings. The values it drops in unchanged include the four store values from Preferences (CompanyName, NumRegester, CompanyAddress, CompanyPhone), each line's EquipmentName and Status, and the contract's ContractNo, FullName and Notes. None of them are escaped. A note like "A &copy B" or "<b>2 units" becomes part of the markup rather than visible text. Notes and names are free text, so this is easy to hit in normal use.

I'll wrap each text value in WebUtility.HtmlEncode at the point it is read or interpolated. For the store details I encode once where the locals are assigned, which keeps the template untouched. For the per-line and contract fields I encode inline inside the placeholders. I'm not writing a helper or using a templating engine. The framework call already does the job, and a larger rewrite of a big hand-written HTML string would be out of proportion. I leave StartDate, ExpectedReturnDate, index and Quantity alone. They are dates and numbers formatted by the framework, so they carry no markup characters, and their output stays as it is.

For edge cases, a null field such as Notes goes through HtmlEncode as null and still interpolates as an empty string, so blank cells stay blank. The encoding only needs to turn markup characters into entities. Arabic and other ordinary text should still render the same in the page, which matters because the document is largely Arabic. Values are encoded exactly once. The store locals are never re-encoded in the template, which would otherwise double-escape an ampersand into visible "&amp;".

The same fix has to go into the invoice report and the transaction receipt. For the invoice that means its store preferences, EquipmentName, InvoiceNo, ContractNo and FullName. For the receipt it means its store preferences, TxnNo, Method, FullName and Type. I'll also correct the comments there that say values go in without encoding. A test should generate a contract whose client name, notes and equipment name contain <, > and &. It should check that the HTML holds the entity forms and that the rendered text matches the input. It should also check that an Arabic name comes through readable and that a null Notes still produces an empty cell.